The "Antivirus et pubs" page has nothing behind it yet. The only working part restores an item from quarantine. The page cannot show whether Microsoft Defender is protecting the PC, run a scan, deal with threats Defender has found, or spot adware, hidden programs and hijacked browsers. Users should be able to do all of this from one page, in plain French, without opening Windows Security. The page should still be useful when Defender is missing. Anything it sets aside must be restorable in one click, and software should be removed through its own official uninstaller.

Today the window has a handler for restoring a selected `ElementQuarantaine` from `QuarGrid`, but nothing loads that grid or any other part of the page. There is no code that reads Defender's state, lists its detections, starts or stops a scan, or searches for adware. The controls the page needs (status texts, the threat grid, the suspects grid, the scan buttons) have nothing driving them.

I don't want to write my own malware engine. Defender already runs on nearly every Windows PC, so the page should drive it: read its real-time status, definition dates and last scan dates, list its threats, ask it to scan and to remediate. Adware and hijacked browsers are something Defender often leaves alone, so a separate `AntiPub.Chercher` search fills that gap. Its findings go into our own `Quarantaine`. The quarantine grid then shows Defender's entries and ours together, so the user sees everything set aside in one place and restores it through the handler that already exists.

A single `ChargerAntivirus` fetches state and threats together on a background task, then loads suspects and quarantine in turn. The refresh button simply calls it again. `AnalyserAvecDefender` takes a scan type (1 quick, 2 full, 3 a chosen folder such as a USB stick) and shares one path for all three buttons. A `scanEnCours` flag stops a second scan from starting while one runs. The buttons are disabled during the scan and a stop button is shown that calls `Defender.Annuler`. The result code maps to messages: 0 means clean, 2 means threats found, -1 means Defender is unavailable, and anything else is reported with its code. Only 0 and 2 count as a completed scan in `Journal`. After every scan the threat list is reloaded.

Edge cases I need to handle:
- **Defender absent.** The page says so in orange, points to the Security page, and still runs the adware search.
- **Remediation.** I count active threats before and after `Defender.TraiterActives`, and only the difference goes to the journal. If some threats remain, I tell the user to open Windows Security or call us.
- **Isolating suspects.** The action asks for confirmation first. Entries of genre `Logiciel` are never moved by hand; they go through `Systeme.Desinstaller`. Errors are collected and at most three are shown.
- **Plurals.** The French plurals and agreements ("menace(s) … traitée(s)", "n'a/n'ont") are built inline.

Other things this relies on:
- Fields `suspects` and `scanEnCours` on the window.
- The XAML controls these handlers name, including the button click wiring.
- The `Defender`, `AntiPub` and `Quarantaine` helpers, plus the `Menace` type and the `Genre` enum.
- New `TypeGain.Analyse` and `TypeGain.Menaces` values in `Journal`.
- `gv` for formatting dates.

Whoever loads the page on startup or on navigation still needs to call `ChargerAntivirus`, and I should check that. Actions stay behind the same plan check as the other paid actions.

Tests should pin down:
- The status-code mapping in `AnalyserAvecDefender`.
- That a second scan request is ignored while `scanEnCours` is set.
- The `AfficherMenaces` messages and colours for zero threats, only resolved threats, and active threats, with `MenTraiterBtn` enabled only when some are active.
- That software suspects are routed to uninstall rather than quarantine.
- That the journal is credited with the number actually treated, not the number attempted.